Loading a saved RetourLProduits1 file that already starts with an XML declaration but lacks the xsi namespace fails: the text ends up with two declarations and cannot be deserialized. These files should load, keeping the single existing declaration while still gaining the schema namespaces.

When the text has no xmlns:xsi declaration, the code replaces the bare "<RetourLProduits1>" start tag with a full XML declaration followed by the root tag carrying the xsi and xsd namespaces. That is fine for a file with no prolog. But a file written as "<?xml ... ?><RetourLProduits1>" without the namespaces gets a second declaration placed after the first. A declaration is only allowed at the very start, so deserialization throws.

I still want the namespaces injected in every case. The only change is to prepend the declaration when the text contains no "<?xml" at all, and otherwise leave the existing one alone. Stripping and rebuilding the prolog would be heavier and could lose an existing encoding attribute. The Tokens, generalParams, DesignList and EcranCommandParams loaders use the same replacement pattern and need the same guard.

A test should cover three inputs:
- A file with a declaration but no xsi ends up with exactly one declaration and loads.
- A bare file gains a declaration.
- A file that already has xsi passes through unchanged.